The equation display's zoom levels are hard-coded as bare numbers in several places. The small zoom appears as 0.75 in the zoom-toggle check, in the size tests and in the transform. The big zoom and the upper limit on the result's scale both appear as 1. Changing a zoom level means finding and editing every copy, and missing one leaves the toggle, the size tests and the rendering disagreeing with each other. I want each zoom level defined once, under a clear name, so it can be tuned safely. Current behaviour must not change.

Right now the layout code scales `_result` by the smaller of 1 and the width that fits. It then resets `_equation` to unit scale and computes `smallFits` and `bigFits`. These multiply the equation's width, height and padding by 0.75f or 1f and compare the results against `LocalWidth` and `LocalHeight`. When `ZoomAmount` is `ZoomBig`, or `ZoomSmall` with `smallFits` set, it applies a transform of 1 or 0.75f. Separately, the macro-mode handler turns `ZoomFit` into `ZoomSmall` or `ZoomBig` by checking whether `m.Equation.Transform.Elements[0] < 0.75f`.

The problem is that one value, 0.75, is repeated in about four places across two methods, and nothing connects them. The toggle threshold is the easiest to miss. If the small scale were changed in the transform but not in that check, a fitted equation would be put in the wrong bucket. The literal 1 has the same issue, and it also means two different things. As a transform argument it is the big zoom. In `Math.Min` it is the largest scale the result may take.

I'll add three named values: a small equation scale, a big equation scale, and a maximum result scale. I'll use them everywhere the literals appear now. I'm keeping the result cap separate from the big equation scale, even though both are 1 today, because they are independent settings and tying them together would be a false coupling. I'm not turning these into user settings or parameters. The goal is one place to edit, not a new feature. They need to be declared as class members as float constants so the arithmetic keeps its current types. I still need to check where best to put them alongside the existing fields. `Math.Min(1, float)` already uses the float overload, so a float constant leaves it unchanged.

Edge cases: the toggle comparison must keep using strict less-than against the same small value. Otherwise an equation fitted at exactly the small scale would be treated differently from before. Both `smallFits` and `bigFits` must use the matching scale for width, height and padding together, or the size test and the rendered size will drift apart. No other files should need changes, as long as nothing outside reads these literals.

A test should confirm that nothing changes. For a fixed equation and window size, `ZoomAvailable` should fire, or not fire, exactly as before. The applied transform's `Elements[0]` should be 0.75 for `ZoomSmall` and 1 for `ZoomBig`. The result should still be capped at scale 1. The `ZoomFit` toggle should pick `ZoomSmall` for fitted scales below 0.75 and `ZoomBig` otherwise.